The migration SQL generator hands its data to the action objects through a member called `Target`, but that name means different things on different action classes. The same name also serves as the `ActionTarget` tag that the SQLite generator filters on. Some classes hide the base member with their own, so the value the generator writes is not always the one a visitor or provider reads back through a base-typed reference. Each action should expose its data under a name that says what it holds, so writers and readers always meet on the same slot.

Right now every `Generate*` method in the migration SQL generator except rename-column and rename-index fills its action object through `Target`. A create-table action gets its table metadata there. A drop-table action gets a formatted name. A foreign-key action gets key metadata, a sequence action gets sequence metadata, and a raw SQL action gets a string. On `ColumnReference`, `Target()` is declared `new` and returns the column options, and its own comment says that a caller holding a base-typed reference gets the base member instead. The SQLite generator meanwhile writes `x.Target == ActionTarget.CreateTable` to find commands by kind. One name therefore carries both the dispatch tag and an unrelated payload whose type changes from class to class.

The cause is name hiding. When a generator method writes `dmlCommand.Target` on a derived type and a visitor reads `((NamedAction)action).Target` or `((ColumnBase)action).Target`, the two may be different members. The rename-column path shows this most clearly. It writes the table name to `dmlCommand.ReferencedColumn` and then writes the new column name to `((ReferenceBase)dmlCommand).ReferencedColumn`. Whether those two writes land in separate slots or overwrite each other depends entirely on hiding. Drop-column looks similar: the validator reads `action.TableName`, but the generator writes `Target`, so the two probably do not meet.

I want to give each payload one descriptive member and stop reusing `Target` for data. Under that scheme, create-table uses `Table` and drop-table and drop-sequence use `ObjectName`. Add-column and alter-column use `DisplayName` for the table and `Options` for the column. Drop-column, drop-index, drop-primary-key, drop-foreign-key, rename-column and rename-index use `TableName`. Foreign keys use `ForeignKey`, unique constraints use `Index`, the primary key uses `PrimaryKey`, sequences use `Sequence`, and raw SQL uses `Sql`. Rename-table keeps the old name in `ReferencedTable` and the new one in `ReferencedColumn`, which matches what `VisitRenameTable` reads. Another option would be a single typed `Target` override per class, but that keeps the clash with the `ActionTarget` tag and keeps readers unsure which member a cast will reach. `GenerateCreateTable` pulls `command.Target` back off the foreign-key and unique-constraint actions, so it must switch to `ForeignKey` and `Index` too.

One edge case is the drop-primary-key fallback. It reformats the name with the schema prefix when `GetSourceName()` comes back empty and the table is not already qualified. It has to write the same `TableName` slot both times. Separately, the history-table check calls `MigrationsHistoryDefaults.SupportsTransactions()`. That member needs to become a property, and the call changes along with it.

Other code has to move at the same time. The schema-name validator visitor and the SQLite generator read these members when folding foreign keys into create-table, matching added columns, and grouping drop-table statements, so they switch to the new names. `ColumnReference` loses its hiding `Target()` and `Options(...)` members, and its static factory gets a plain name. The other action classes probably need the same cleanup, and `MigrationsHistoryDefaults` needs its property. There may be overrides that still cast through `Target`, and I still need to check for them.

Tests should pin down a few things. A create-table operation with foreign keys and unique constraints should put them into `Indexes` and `Checks`. Rename-column and rename-index should keep the table name, old name and new name distinct. Drop-column and drop-primary-key should expose a table name that the validator actually sees, including the schema fallback case. The SQLite generator should still fold single-column foreign keys into matching add-column statements, and fold table foreign keys into create-table.